When a boss fight is won and the random bonus crystal drop succeeds on easy, medium or hard, the player sees the crystal reward animation and the per-difficulty drop counter goes up. The crystal itself never reaches the player's saved balance, so the visible reward is a lie. The bonus crystal needs to be credited to the saved crystal total and shown as a reward of one. Separately, starting a new game from the end-of-fight flow can leave the win popup open over the play window, and that popup needs to be closed.

In the win popup's boss branch, each difficulty rolls `Random.Range(0, 100) < rateDropRateBonus`. On success it calls `GameManager.CreateRewardEffect(1, Vector3.zero, sprCrystal)` and increments `easyCrystalDropCount`, `mediumCrystalDropCount` or `hardCrystalDropCount` in `listBossSaveData[bossIndex]`. Nothing adds to `GameManager.dataSave.crystal`, so the drop is purely cosmetic plus a counter. I'll add `dataSave.crystal += new SafeInt(1)` in each of the three branches, next to the counter increment. That keeps the balance and the counter in step for every difficulty.

I'm also passing an explicit amount of 1 as a fourth argument to `CreateRewardEffect`, probably so the effect shows the quantity. I still need to confirm that this overload exists and that it only displays the amount and doesn't credit currency itself. If it did credit currency, adding the crystal directly would grant it twice. Putting the credit at the drop site, rather than in some later claim step, matches how the counter is already written here.

In the restart path, the code hides the boss HP bars, hides `POPUP_LOSE`, opens `GW_PLAY` and calls `StartNewGame`. That path can be reached from a win, so it also needs to hide `POPUP_WIN`. Hiding a popup that isn't open should probably be harmless, but I'll check `HidePopup`.

A test should run each difficulty with the drop forced to succeed. It should check that `crystal` goes up by exactly one and that the matching difficulty counter goes up by one. It should also check that a failed roll changes neither value, and that after a win-then-restart no win popup remains.